The shared base for design-time blocks with a switchable outer trigger port, along with its descriptor holder and block type, carries opaque names (FNM, JNM, RNM). Readers of blocks like PersistentRdmCommandBlock cannot tell what they inherit. These types should have names that say what they do, with behaviour unchanged.

PersistentRdmCommandBlock derives from FNM and, in its constructor, sets JNM.UseOuterPort to true before InitializeLibraries runs. It sets the flag first so that it is already in place when the property changes raised during initialization fire. SendMail, RdmReceiver and Script also derive from FNM and set the flag to true in their constructors, and ContentObjectPropertyReader derives from FNM too. Some of them also reach for JNM.ExecuteReplacement. The names FNM, JNM and RNM say nothing about their roles, which are a DesignTimeBlock base, the static holder of the UseOuterPort and ExecuteReplacement descriptors, and a BlockType that prepends UseOuterPort to the block's properties. I am renaming them to TriggerPortDesignTimeBlock, TriggerPortDescriptors and TriggerPortBlockType. A wrapper or alias would leave the opaque names in circulation, so I am not using one.

This is a pure rename. The descriptor identifiers stay the same, so saved workflows are unaffected. I also keep the order in the constructor, with the flag set before the libraries load. Every subclass and every JNM or RNM reference has to move together, and the files not covered here probably still need a look. A test should confirm that a new PersistentRdmCommandBlock still has UseOuterPort set to true and still exposes the ExecuteReplacement port.